The runner's element tools for a unit are broken. In the element manager, adding a group does nothing and the group list stays empty. Adding an element never attaches it to the unit. Deleting a group moves its elements to "<Ungrouped>" but leaves the group in place. The chit tree dialog opens with an empty tree. Users need to build a unit's groups and elements and then see them as a tree of unit, groups and elements. These behaviours should also be covered by the runner tests so they do not break again.

In frmElementManager, AddElementGroup and ListGroups have empty Try blocks. A new group is never stored on ptrGroundChit.elements.Groups, and lstGroups is never filled. The add-element handler builds newele and may apply options to it, but never adds it to ptrGroundChit.elements before PopulateChitsElements runs. So the existing-elements list stays empty. DeleteGroup moves a group's elements to "<Ungrouped>" and refreshes the list, but never removes the group itself. In frmChitTreeHierarchy, BuildTree is empty, so the tree shows nothing.

I'm filling in these bodies and not changing how the forms are structured. ListGroups clears lstGroups, adds a synthetic ElementGroup named "<Ungrouped>" as the first entry, then adds each real group. I create that entry in code instead of relying on a designer string, because the constructor comment and btnDeleteGroup_Click both depend on the first entry's text being exactly "<Ungrouped>". The synthetic entry is never stored in Groups. AddElementGroup stores the group, relists, and selects the new group, so the next element added goes into it. DeleteGroup also removes the group from Groups before relisting and selecting entry 0. For BuildTree, I key each group node by its name, and each element node reads "Countx Type (TotalCost)" with its options as child nodes. An element whose GroupName has no matching node, including "<Ungrouped>", hangs directly under the root. Two groups with the same name would share a key, and elements would go under the first one. That is acceptable for now. I also clear the tree first so calling BuildTree again doesn't duplicate nodes.

Other code changes with this. The runner menu now opens both dialogs for a member of the selected unit, since each dialog takes one ChitUnitTypeMember. I'll double-check that the group selection survives the relist, which depends on how ElementGroup prints and compares. The test expects group names to show as list text, so ElementGroup's ToString probably returns GroupName.

The tests should pin down the following. After adding "Alpha" and "Bravo", the list reads "<Ungrouped>", "Alpha", "Bravo", with "Bravo" selected. Adding the first element type gives it GroupName "Bravo" and puts one row in lvwExistingElements. Deleting "Bravo" leaves one group and moves the element to "<Ungrouped>". For the tree, the root is labelled with the unit name. Its children are both groups followed by the ungrouped "1x Jeep (3)". The Bravo node holds "2x Tank (20)", which checks that TotalCost is count times base cost. Since the helpers are private, the tests call them through reflection.